The G-code interpreter is hard to read and review because several locals have meaningless names like num, num2, num4 and flag. This affects three spots: the N-word-to-row indexing pass, the logic that decides the pending motion mode (MotionToBe), and the jump handling in ProgramJump for goto, loop and call. Anyone checking how jumps, loop slots or motion fallback behave has to trace each variable's origin by hand. Please give these locals descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In the N-word scan, the number parsed after "N" is held in num2, checked against JOB_MAX_ROW, and used to index NWordToRow. In SetMotionToBe, flag records whether the block carries an axis word: axes 0 through 3 when AXIS_NUM > 2, otherwise axes 0 and 1. It then combines with the GCodeGroup[0] checks against 10 and 92 and with HFWordFlog. In ProgramJump, num holds the target N number from GetJumpNum, num2 holds the first free LoopBuf slot, and num4 is a copy of MCodeGroup[1] that exists only to feed the switch.

The names carry no meaning, so a reader of the 0x61 loop handling has to work out that num2 == -1 means no slot is free yet. That matters because the slot logic is the subtle part. It counts down an existing entry, claims a free slot only after the whole buffer is scanned, and sets the result to -1 when no slot exists. The target number and the slot index are both ints drifting through the same function, which makes them easy to confuse.

My names are nNum for the scanned line number, hasAxisWord for the axis flag, jumpNum for the goto/loop/call target, and freeSlot for the loop slot. I drop num4 and switch on gmcBlock.MCodeGroup[1] directly. The copy is never written or read anywhere else in the function, so the temporary adds nothing. I could rename num4 instead of removing it, but it would still be a pointless alias. I also keep jumpNum's initial value of GmcSystem.JOB_MAX_ROW as it is, even though every path that uses it overwrites it first. Changing the initial value would widen a rename into a semantic edit.

The risks are the usual ones for renaming. I must not miss a use and leave a stale name, which the compiler would flag anyway. I must not shadow an existing member, and I should probably still check that no field called jumpNum, freeSlot or nNum exists in these classes. I also have to keep every condition byte for byte the same. That covers the parenthesised axis OR chain, the `index >= LOOP_NUM_BUF` check, the `StackTopper >= STACK_NUM_BUF` guard, and the early return when the repeat count is zero. The comments already describe slots as {row, remaining count}, and freeSlot now matches that wording.

The changes stay inside method bodies and touch only locals, so no callers or other files need edits. The public signatures of SetMotionToBe and ProgramJump, including the oddly spelled AxisFlog and HFWordFlog parameters, stay unchanged. Renaming those would ripple outward, so they fall outside this pass.

Tests should pin down the existing behaviour so the refactor is shown to be neutral. For ProgramJump, they should cover M-code 0x60 jumping to NWordToRow of the target and the once-only backward goto rule. For 0x61, they should cover a first pass that claims a free slot, later passes that count down and then free the slot, a zero repeat count that skips the loop, and a full LoopBuf that returns -1. For 0x62, they should cover a push and jump, and overflow at STACK_NUM_BUF. For SetMotionToBe, they should check axis-only blocks with two axes and with more than two, and confirm that G10, G92 and HF words suppress the fallback.